When a scene change fails partway, for example because the requested loading scene can't be used, the loading manager stays marked as loading forever. Every later Load call is silently dropped and the game is stuck. A failed load should end and be reported so the next load can run.

Right now Load sets _loading and returns early on any call made while it is true. The comment says it only clears after the curtain reopens and the loading scene unloads. The scene change is a promise chain: play the enter animation, unload the current scene, load the target, set it active. Nothing handles a rejection anywhere in that chain. So if any step throws or rejects, the chain never reaches the point where _loading resets, and the error is probably swallowed inside the promise with no trace.

I'll put a Catch at the end of the chain that logs the exception with Debug.LogException and sets _loading back to false. I'll also update the comment to mention the failure case. One handler at the end covers every step, so I don't need guards inside each Then. The test should start a load whose loading scene is expected to fail, check that IsLoading is false afterwards, then start a normal load and confirm that the target scene becomes active.